The engine can only start from the opening position and only through its own window. I want it to set up any position from a FEN or EPD line and to run as an engine under an xboard-style interface. Both mean rebuilding and copying the board more often than today. So the pawn hash must come out the same whether or not the board held a position before, and a board copy must carry every per-piece mask. The board, move-table and undo-record types must also be reachable by the new code.

The routine that builds the start hash sets bbBrett.Zobrist to 0 and then XORs in every piece on its square, the castling and Rokert state, and the en passant file. The comment says BondeZobrist is built in the same pass from pieces 1 to 8, the pawns. But nothing clears BondeZobrist first. That works only if the hash is built once, on a fresh board, or if something else zeroes it beforehand. Loading a FEN over a game in progress breaks that assumption. So does a "new" command from the xboard loop. The pawn keys then XOR onto whatever pawn hash was left behind, and the result depends on history. Any pawn-structure lookup keyed on it would then go wrong without any visible error.

The fix is to clear BondeZobrist next to Zobrist at the top of that routine. I could instead have the new FEN loader zero it before calling in. That would leave the same trap for the next caller, and the routine that builds the hash should own its starting value. After the fix, BondeZobrist depends only on the pawns on the board, which is what the transposition and pawn logic expect.

The board copy walks colour and piece index. It copies Brikker for j below 7, because Brikker only has types 0 to 6, and it copies BrikkeType and Lovlig. Truer is never copied, so the copy keeps whatever threat masks it held before. Once the search and the xboard loop copy boards more freely, a stale Truer on the copy could mislead any code that reads threats from it. Copying Truer in the same loop as Lovlig is the natural place, since both are indexed by colour and piece number 1 to 16. Recomputing threats after each copy would cost more and just reproduce the same data. I need to confirm that UtBrett's Truer array is sized the same as InnBrett's before the loop runs, the way Lovlig presumably is. I also want to check whether LikebbBrett should compare Truer, so the copy and equality routines stay in step.

The new FEN reader and xboard module fill bbBrett fields directly: BrikkePlass, BrikkeType, AntBrikker, Poeng, TilleggsPoeng, Rokade, Rokert and so on. They need the board structure, the per-piece move table and the undo record that Flytt and FlyttTilbake use. I'll declare bbBrettType, TrekkTabellType and UFlyttType at the end of this module so all engine modules share one definition. Each gets a short summary of its layout: Brikker type 0 is the colour's union, masks are per colour and piece 1..16, and the undo record lists what FlyttTilbake restores. If equivalent declarations exist elsewhere, they have to go, or the names will clash.

Elsewhere, the form's inline promotion fix-up is being replaced by a shared call, and the form resets the active book when a game starts. These follow the same idea: the form and the engine loop should drive one set of board routines.

Tests should pin down three things. First, building the start hash twice gives the same BondeZobrist both times. Second, loading one FEN and then another gives the same pawn hash as loading the second alone on a fresh board. Third, after copying a board whose Truer masks are non-zero, every Truer entry of the copy matches the source, even when the target held different values before the copy.